The XML doc comments and inline comments on RecordSession cite specification sections and versions ("ТЗ v1.15", "ТЗ §6.1"). Those references age badly and mean nothing to anyone without that document. The comments should explain the behaviour on their own terms, with the document citations dropped.

RecordSession is a pure record that models call-recording state. Its comments tie behaviour to an external document. The class summary says its transitions follow "ТЗ v1.15". StartRejected's summary cites "ТЗ v1.15" for resetting to idle with an event derived from the error code. The Starting branch cites "ТЗ §6.1" for the rule that the baseline comparison against call?.OnDemand keeps the previous attempt's terminal state from being taken as the new outcome. Each comment already states the rule in plain words, so the citation adds nothing. Once the document is revised, the citation becomes misleading.

I'm only removing the citation fragments and leaving each sentence's meaning as it is, not rewriting the comments. No logic changes, so no test is needed. Other files in the project probably carry the same kind of references, so they should be cleaned up the same way. A grep for "ТЗ" is worth running to catch the rest.